Unsubscribing from the task-settings-changed event on MonitoringTaskConfigEvents is not thread-safe. If handlers are added or removed from several threads at once, an update can be lost, leaving a handler attached or dropping another one. Removal should be atomic under concurrent subscribe and unsubscribe.

The remove accessor reads m_OnTaskSettingsChangedHandler, calls Delegate.Remove, and writes the result back with a plain assignment. That is a read-modify-write with no synchronization. If another thread adds or removes a handler between the read and the write, its change is overwritten: a removed handler can come back, or a newly added one can vanish. I'll use the lock-free pattern the compiler emits for field-like events. I take a snapshot, compute Delegate.Remove on that snapshot, and publish it with Interlocked.CompareExchange, retrying until the value returned equals the snapshot by reference. This needs System.Threading imported, which I still need to check. A lock would also work, but the CAS loop avoids a lock object and matches what C# generates by default. I'll keep the trailing GC.KeepAlive(this) as it is.

The add accessor above probably has the same unsynchronized pattern. It should get the same treatment, or removal alone is still racy against additions. Edge cases: removing a handler that is not subscribed leaves the list unchanged, removing the last one leaves null, and the loop still ends on the first pass. A test should subscribe and unsubscribe many distinct handlers from parallel threads, then check that the final invocation list has exactly the expected members.